In the transfer-with-image screen, the machine explorer's rows have no context menu. A user browsing a mounted image has no way to delete or rename a file or folder there. Right-clicking a row should offer localized Delete and Rename entries with icons. Those entries must be disabled on a Windows profile's known folders, such as Desktop, so those folders cannot be removed or renamed by mistake.

Right now the row template in MachineExplorerView builds a Grid for each FileNodeViewModel. It lets the whole row width, gaps included, answer the gesture, binds Opacity, and adds the status, name and size cells. Nothing is attached for a right-click. The view model now exposes DeleteCommand and RenameCommand, which take the row's node as a parameter, and FileNodeViewModel carries IsProtected, which is set from WindowsSystemFolderFilter's marking. I want to put the ContextMenu on the row Grid itself rather than on a child. That way the menu opens anywhere on the row, the same way the other gestures are already handled.

I'll add a small helper that builds one MenuItem from a localization key, an icon resource key and a command name. The header binds to LocalizationService.Instance by indexer so it follows language changes. The icon uses BindResource. The command comes from the existing ViewModelBinding, because the row's DataContext is the node and not the view model. CommandParameter binds to the DataContext, and IsEnabled binds to !IsProtected. The menu order is Delete then Rename. The test picks the last item, checks that it is the explorer's RenameCommand, then runs a rename through RenameImageItemDialogViewModel. That dialog view model has to be registered in DI. A later test could also check that a protected row's items are disabled.